The solid-waste component classes hard-code numeric result codes. Every invalid-value branch in the property setters builds its error with the literal 28011, and the GetChild handling compares against the literal 30. Nothing in the code says what these numbers mean. A reader has to know by heart that 28011 is the common "invalid value" error. If the shared error numbering ever moves, these copies will quietly drift out of sync with it. The goal is for these classes to refer to the shared, named codes so they are readable and stay consistent with the rest of the framework. Callers must see no change in behavior.

This class has a name-keyed setter that switches on the uppercased property name: ADDBY-style string fields, ADDCONDFRMLA, ADDDTTM, CLASSDESC, CLASSNAME, DISPLAYORDER, EFFECTIVEDATE, EXPIREDATE, MODBY, MODDTTM, SERVICEINSPDETAILKEY and TITLE. Each case tries to accept the incoming value for its type, which is System.String, System.Int32 or System.DateTime. When it cannot, it falls into an else branch that builds a Result with code 28011, severity Error, and a message from LoadLocalString("Component_ErrorInvalidValue", name, type, value). The same branch is repeated in every case, each time with the bare number.

Nothing is broken at runtime. The problem is that the number is a magic constant duplicated across many cases in this file and in the sibling component classes. Those siblings compare GetChild's first result code against 30 in the same way, and one of them carries a comment that literally explains "code 30" because the number alone says nothing. The framework already has named values for both: ComponentError.CMN_ErrorInvalidValue for the invalid-value error and ResultCode.CF_COMPONENT_CREATEDEFAULT for the create-default signal. I want every site to use those names.

In this file the change is narrow. In each else branch I replace 28011 with ComponentError.CMN_ErrorInvalidValue and leave the severity, resource key and arguments exactly as they are. I considered adding a small private helper that builds the invalid-value Result from name, type and value, since the branches are near-identical. That would reshape a large, regular, generated-looking setter and make this class diverge from its siblings. Keeping each branch's shape and swapping only the code keeps the review easy to verify line by line. I also won't define a local constant in this class. That would just create another copy of the number, which is the thing I'm trying to remove.

The main thing to confirm is that the Result constructor accepts ComponentError.CMN_ErrorInvalidValue directly. If it is an enum and the constructor takes an int, a cast or an overload may be needed. The replacement must also produce the same numeric code, 28011, otherwise any caller checking Result.Code would see different values. I still need to look at the definition to confirm that it equals 28011. The same check applies to ResultCode.CF_COMPONENT_CREATEDEFAULT and 30 in the sibling files. I also need to confirm that the namespaces holding these types are imported, or already reachable, in each file, since some siblings qualify Result as Welririx.Core.Result.

Beyond this file, the same substitution has to happen in the other SolidWaste component classes: the link-component, inspection-type-component and inspection-type-index classes, plus any remaining ones. Each has both the 28011 setter branches and the GetChild comparisons against 30. Leaving some files on literals would defeat the point, so I'll search the project for the bare 28011 and for "Code == 30" to catch stragglers. The explanatory comments that say "code 30" can stay, but they should probably be reworded to name the constant.

For tests, I want a setter call with a value of the wrong type for a few representative cases, one each for a string, an Int32 and a DateTime field. The test should assert that the returned Result has severity Error and code 28011, so the named constant is pinned to the old number. A test exercising GetChild's create-default path in one sibling should still see the default key pushed into the child, which confirms the comparison against the named code behaves as the literal did.